The password routine in this form is hard to read. It declares a pile of nulled locals with meaningless names like text2 and array3, and allocates buffers that are overwritten straight away. I want it readable, with descriptive names and no dead allocations, while the returned string stays exactly the same for every input. Other code depends on that value, so any drift would break it.

Today getPassword takes textBox1.Text as ASCII bytes, runs SHA1 over it, and hex-formats the digest with "x2" into a string. It then appends a fixed constant, hashes that concatenation with the same SHA1 instance, disposes it, and hex-formats the second digest as the return value. Several steps add nothing. array3 and array2 are sized with new byte[...] and then immediately replaced by GetBytes results. text3 exists only to feed GetBytes once. Most locals are declared up front as null. I plan to fold these into direct expressions and give the survivors meaningful names such as hash, passwordHash, salt and saltedHash. One byte[] can be reused for both digests, as the old code already did with array.

Behaviour has to be identical, so I am keeping a few details on purpose. The same ASCIIEncoding still covers both passes, so any non-ASCII characters are handled as they are now. The same SHA1CryptoServiceProvider with an explicit Dispose stays as it is; I am not switching to a different hash API. The string accumulators still start at null and use +=. That reads oddly, but a concatenation on null gives the same text, and a SHA1 digest is never empty. A test should fix the output for a few inputs against the current implementation: an empty text box, a plain ASCII password, and one with non-ASCII characters.